The tests for call detail records, remote connector certificates, device logoff and the fresh-database administrator all make their administrator calls (logging in as admin, writing CDRs, changing global config, creating users and phones, setting presence) through the Yealink desk-phone test helper. These calls have nothing to do with a Yealink phone, so the tests read as if a phone performed them, and they break or mislead whenever the phone helper changes. The administrator calls should go through the tests' existing administrator-side helper, so each test says who is acting and depends only on what it needs.

Today every WCF facade call these tests make as the administrator goes through YealinkPhone.Facade, passing the TCP port, the facade's implementation name ("CLoginImpl", "CIppbxServerFacadeImpl", "CGlobalConfigEnumImpl", "CAdminFacadeImpl", "CUserEnumImpl", "CLorveniaFacadeImpl", "CPhoneClientFacadeImpl"), an optional token and a lambda that receives the typed channel and returns a value. The AdminToken helper itself logs in with admin/admin through that same phone helper, and the fresh-database test repeats the same login inline against its own cdsPort.

The problem is naming and coupling, not behaviour. None of these calls imitate a Yealink phone: the only phone-like step, the digest-authenticated HTTP logoff against device/logoff/001565aabbcc, already uses a plain HttpWebRequest and not the facade helper. Routing admin setup through a class named after a phone vendor makes a reader assume a device is talking, and ties these tests to whatever that helper grows into, such as phone-specific headers or credentials.

The project probably already has an Admin class whose Facade method takes the same port, implementation name, token and typed lambda, since I need no new code for this; I still need to confirm its signature matches for both the void-like lambdas that return 0 and those that return values (an int user id, a token string, a collection of device infos). Given that, I swap the receiver only. I keep every argument and lambda body as is, including the ClientVersion outgoing header added through OperationContext.Current before calling updateEnum or getEnumUserIDFilterEx, because that header is what the user-enumeration facade needs and it must still land inside the channel's operation scope. That relies on the admin helper opening an OperationContextScope just as the phone helper does; I should check that before trusting it.

I could instead write a local helper in this partial class, but that would duplicate the channel plumbing and hide the existing admin helper. Renaming YealinkPhone.Facade would spread into the phone tests that rightly use it. Replacing the calls one for one keeps the change mechanical and limited to this file.

The cases I watch are the token argument and the port. AdminToken and the fresh-database login pass null because no token exists yet, so the admin helper has to accept a null token without adding an authorization header. The fresh-database test uses its own cdsPort rather than m_Service.TcpPort, and that distinction has to survive. The Assert.Empty over GetDeviceInfos depends on the helper returning the lambda's result unchanged, so generic return-type inference must work the same way.

No production code changes, and the tests' expectations stay the same: the CDR with CallId 4711 is still read back over REST, the certificate is still generated after switching CertificateMode to Generated, the phone for Carol created with MAC 00:15:65:aa:bb:cc and PIN 4711 is gone after logoff, and the admin's presence still changes after SetRichPresenceInfo. What these tests pin down afterwards is that administrator setup works through the admin helper on both the shared service and a freshly started one. Any remaining phone-helper use in this file belongs only in tests that actually simulate a phone.